The social end-to-end test does not exercise friends at all. It covers chat, whispers, parties, blocking and mail, but never adds or removes a friend. It also never checks the messenger window, which is where friends and blocked players are listed. A regression in the friend request flow, in the messenger's friend list (name, online state, count), in removing a friend from its cell's menu, or in the block tab would go unnoticed. The test should walk through asking another player to be a friend and the other player agreeing. The messenger should then list it, and removing it should clear the list. The blocked player should appear on the messenger's block tab.

The scenario test today runs in this order: say, whisper, party invite from a chat line, party chat, leave party, block from a chat line, save and reload the block list, then mail. The block step only checks that the blocked player's chat stops showing. Between leaving the party and blocking there is a natural spot for a friend round-trip, since the hero is back to a clean state and the other player is still chatting. Putting it before the block also keeps the friend state from mixing with the blocked state.

For the friend step I follow the pattern the party step already uses. ClickLine("[Mate]") opens the chat cell's buttons, then I click Friend and confirm the MsgBox. The fake other client then waits for REQ_INSERTFRIEND, and I assert that the request carries the hero's name, "Walker". The reply is ANS_INSERTFRIEND with Rtn 0 and the same FriendInfo echoed back. That is the simplest reply that should make the client treat the request as agreed. Whether the real server echoes the request's info is something I still need to check in the friend manager's handler. I then wait on Global.FriendMgr.IsFriend(mate.Idx) instead of a fixed frame count.

Next is the messenger. The hero menu's messenger button would open it, but navigating that menu adds clicks that are not under test. So I open it the way that button does, with Global.WindowMgr.GetDynamicWindow<CMessengerWindow>(EWINDOW_ID.MessengerWindow). I probably need to confirm that this really is what the button does. The screen dump should then show a FriendListCell whose Name is Mate, whose State reads "접속", and a Count of "1/50". The name check goes inside RunUntil because the list may fill a frame or more after opening. The state and count are plain asserts after that.

Removal goes through the cell's pop-up menu. Clicking FriendListCell(Clone) opens PopUpMenuWindow. Every button in it is a clone of the same prefab, so a path like "PopUpMenuWindow(Clone)/Back/SomeName" cannot tell them apart. I add a small ClickMenu(Index) helper that takes the Back transform's Index-th child and sends OnClick through UICamera.Notify, then runs 30 frames like Click does. The menu order is info, whisper, remove, so remove is index 2. This depends on the child order staying stable, and a comment records the expected entries. After removal I wait for IsFriend to turn false and assert that no FriendListCell is left on screen. That also proves the messenger refreshes while it stays open.

The block step gains one check. With the messenger still open, clicking "MessengerWindow(Clone)/Tab/Block" should list Mate in the same FriendList grid. That only holds if the friend list was really emptied before, so it depends on the removal assertion having passed. The rest of the block step keeps going as before.

The test's summary needs one more clause describing the friend round-trip. No other code has to change. The test pins down the outgoing request's name, the friend list's name, state and count, removal through the third menu entry clearing the list, and the block tab showing the blocked player.